The disk I/O error check sets its exit code with a bare literal 1 when a summary cannot be matched to a drive or contains no drive path. The failure paths should use the plugin's named exit codes, so the meaning is obvious and consistent with the rest of the plugin.

Right now, in both failure branches, the check assigns diskIO.ExitCode = 1 directly. The first branch covers a summary whose drive cannot be found. The second covers a summary that has no drive path at all. In both cases it also sets a Summary and writes an ERROR log line. The literal says nothing about what 1 means. The nearby comment only explains that 1 overrides an earlier 2, and that the same happens for any later summary that fails. I want these assignments to go through the existing Plugin.ExitCodes enum, using the Critical member cast to int, because ExitCode is an int.

Before I rely on this, I need to confirm that Critical's underlying value is really 1. If it isn't, this becomes a behaviour change, and the comment about 1 overriding 2 would be wrong. Other literal exit-code assignments in this file probably deserve the same treatment, which is worth a look. A test should check that both malformed-summary cases still produce ExitCode 1 and the same summary text.